The tutorial auto-input classes in Live turn a note's tag into an input slot index by subtracting bare numbers: 40 for flick notes and 20 for long-tap notes. The same hard-coded tag values also appear in the shared music game code. Because of this, nobody can tell from the code which tag ranges these numbers belong to. If the tag layout ever moves, these spots will silently compute wrong indices. The tutorial code should get its offsets from the named note-tag definitions that describe the flick and long-tap ranges, with no change in behaviour.

Right now the five tutorial auto-input constructors pass a slot index to TutorialAutoInputData. That index is computed as score.nTag - 40 for the three flick steps (pointer down, drag, pointer up) and score.nTag - 20 for the two long-tap steps. The doc comment on TutorialAutoInputFlickPointerDown already says this assumes the IsTagFlick and IsTagLong ranges start at those offsets. So the numbers are really the first tag of each range, written out by hand. The problem is not a wrong result today. The problem is that the link to the range definitions exists only in a comment.

The MusicDataTag enum names these tags. The MusicGameBase code alongside is being moved over to it as well: the long-tap index there becomes tag - (int)MusicDataTag.TagLong, the tap bound uses TagTap_19, and the area-change and attack tags use TagAreaChange, TagWarningPlayEnd and TagAtkObj. For the tutorial I will subtract (int)MusicDataTag.TagFlick and (int)MusicDataTag.TagLong in the same way. The cast is needed because nTag is an int. I could add a small helper that returns the slot index for a score. But the base game code does the subtraction inline, so copying that form keeps both places easy to compare and easy to search. I'll also change the comment to name the enum members instead of 40 and 20.

This only holds if TagFlick is 40 and TagLong is 20, and that needs checking in the enum. If either differs, this becomes a change in behaviour instead of a rename. It is also worth checking that IsTagFlick and IsTagLong themselves test ranges that begin at those members. Otherwise the assumption in the comment would still be broken, just under a new name. The index must stay in bounds for whatever per-slot arrays TutorialAutoInputData indexes, such as LongTapEventWork on the base-game side. Those bounds are not affected by this change.

A test should build MusicScore entries with tags at the first and last values of the flick and long-tap ranges. For each, it should check that every tutorial input class passes the same index it passed before: zero at the start of each range, and the expected slot at the end.